Scene tests currently have to remember to step the engine once after loading a level before the level's start logic has run. Tests also set the invert-Y preference by writing a raw PlayerPrefs integer. Tests should get a started scene straight from loading and set steering inversion through the ship itself, so they stay short and hard to get wrong.

Right now SceneBuilder.Load resets the engine, stores the difficulty in PlayerPrefs, sets the active scene and builds it, and then stops. Nearly every test follows it with Engine.Step(), because values like Game.GetDifficulty(), worldSpeed and the analytics "Level Start" lines only exist after the first frame. Having every caller repeat that step is easy to forget. So I'll make Load do the first Engine.Step() itself, update its summary to say the scene starts with its first frame, and drop the extra step from the tests. I need to check that no test needs the state between build and first frame. If one does, the step in Load would change what it sees. Probably none does, since nearly every load I know of is followed by a step. A test also needs to keep proving that difficulty-driven values are right straight after Load.

In the steering tests, I'll replace PlayerPrefs.SetInt("invertY", ±1) with Ship.setInvertY(true/false). Load now runs a frame, so the ship has probably already read its settings by the time the test writes PlayerPrefs. Setting inversion on the ship directly makes it take effect no matter when the ship reads the preference. The tilt tests still have to pin down both axis directions.